When an ION device connects during the intro but has no cartridge inserted, the intro screen does nothing about it, so the user gets no prompt. While Screen_Intro shows, the app should put up the no-cartridge pop-up so the user knows to insert one and refresh.

Right now IntroDeviceScan forwards the intro's BLE results to IntroAnimation: the found devices go to ConnectToBle or NoDevicesFound, and the connection event goes to HandleConnected. Nothing listens for cartridge state, so a device reporting no cartridge goes unnoticed on the intro. IntroAnimation already exposes ShowNoCartidgePopUP (the spelling is odd, but that is its name), and QuariraAppManager offers CartridgeRefreshEvent and HasCartridgeInserted. I'll add a listener on that event in the same wiring spot and show the pop-up when HasCartridgeInserted is false.

I'm not guarding the new listener with intro.isActiveAndEnabled, unlike the connection listener. The refresh likely arrives after the intro hands off, and the pop-up probably needs to appear then too. Whether ShowNoCartidgePopUP copes with an inactive intro still needs a look. I'll update the summary comment to match. A test should connect, report a cartridge error, expect PopUp_No_Cartridge, then click Refresh_Cartridge and check that the pop-up closes and Screen_Device_Status shows.